Calling Train on this forward-only network can hang. Each pass only runs the samples forward, and the reported error never reflects how those samples actually did, so it never drops below a realistic threshold. I want each pass to measure the error of the samples it runs and stop once that is small enough. It should also give up after a bounded number of passes, so a call on samples the network cannot fit always returns.

Right now Train sets mNetworkError to 999 before the loop. Each pass then picks random samples, loads them and forward-propagates them, but nothing in the loop recomputes mNetworkError. Unless ForwardPropagateInputPattern touches it, which I should check, the exit test compares a stale 999 with the threshold. With any ordinary threshold the do/while never ends. The summary comment promises a loop that waits for the error to fall, but the loop body gives it no way to do that.

My fix is to reset mNetworkError to 0 at the start of each pass. After each sample's forward pass I add 0.5 times the squared difference between TargetValue and NodeValue for every node in mOutputNodeList. That follows the per-node error formula the back-propagating network already uses. This network never adjusts weights in Train, though, so the summed error can stay flat forever. Measuring it properly is not enough on its own. The loop condition also needs a cap, and I use the shared MAXIMUM_TRAINING_PASSES constant from the base class, which the backprop Train is gaining too. The existing "at least two passes" rule stays in place, combined with the cap by an AND. The printing every 100 passes is unchanged.

There is an edge case with an empty sample list. Each pass now sums to 0, so the loop exits after the second pass instead of spinning. A test should run Train with a tiny threshold on weights that keep the error above it. It should assert that the call returns within a timeout and that NetworkError lands in a sane range, which shows the error is a real per-pass sum and not the 999 sentinel.